The controller that launches storage worker processes and the workers themselves describe slave state with two different vocabularies. The controller speaks of Running, Stopping, Activating, Deactivating, Offline, Starting and Crashed, while the worker reports OK, Error, CommunicationError, WaitingForStorage and similar. Anything that compares or shows status, such as the cleanup service checking whether its controller is online, has to translate between them. We want one shared status vocabulary on both sides. The default communication type handed to a worker should also name the internal MQTT broker that is actually used.

The controller keeps `_slaveState` and sets it through `SetSlaveState`. Its members are Offline, Starting, Activating, Running, Deactivating, Stopping and Crashed. The other side of the project sets its own `Status` through `SetStatusAndMessage`, with values like OK, Error, CommunicationError, WaitingForStorage and WaitingForReconnect. That side is moving to lowercase members of the shared `SlaveStatus`: offline, starting, starting_withError, online, Slavereconnecting, shuttingDown and error. This file has to switch to those members, or it will not compile against the enum once the old names are gone.

The mapping is mostly direct. Running becomes online, Offline becomes offline, Crashed becomes error, Starting becomes starting and Stopping becomes shuttingDown. The shared vocabulary has no separate Activating or Deactivating. I fold Activating into starting and Deactivating into shuttingDown. I could add two more members to keep the old distinction, but that would defeat the goal of one vocabulary both sides understand. After the fold, the `Online` property and the graceful-shutdown check in `Stop` each compare against the same member twice. That is harmless, and a later tidy-up can remove the duplicates.

The fold changes behaviour in a few places, and I need to keep these in mind. `Online` used to leave out Starting and include Activating. With both now starting, a slave that is still starting counts as Online whenever `ProcessActive` is true. In the process-exit handler, only an exit in Running or Starting used to count as a crash, and an exit during Activating ended in Offline. That exit now ends in error and goes down the restart path. The reconnect guard, and the guard in the restart-after-reconnect path, used to block only Stopping and Offline. A slave in what used to be Deactivating now also suppresses a reconnect or restart. `wasOnline` and the `deactivate` computation in `SetSlaveState` still look only at online. `_restartAttempts` still resets to 1 only when that state is entered. `Start` still proceeds only from offline or error, so the comment explaining why error is set before `Start()` still holds.

The second change is the fallback communication type in the worker's argument list. When `InternalComm` is null, it currently passes `CommunicationType.MessageQueue`. The internal MQTT communication class now reports `InternalMQTTBroker` instead of `mqtt`, so the fallback should name that member. The value goes over the command line through `ToString()`, so the worker's argument parsing has to recognise the string "InternalMQTTBroker". That needs a look. The comment above that line still says MessageQueue and should be brought in line. Whether MessageQueue remains a valid member elsewhere also still needs a look.

Beyond this file, every consumer of `SlaveStatus` needs the same rename. That includes the cleanup service, which now compares its controller against online. UI or serialisation code that shows or stores these names probably needs the same treatment. Any persisted or transmitted numeric values should be checked against the new member order. Comments throughout the file still use the old names such as Running, Stopping and Crashed. They remain readable, but aligning them later would reduce confusion.

Tests should pin down several things:
- The constructor leaves the slave offline.
- A successful start moves through starting to online and resets the restart counter.
- A process exit while online or starting yields error and, with restart enabled, triggers a restart.
- A process exit while shuttingDown ends in offline when the children stop cleanly.
- `Online` is true for online, starting and shuttingDown only while the process is active.
- The second worker argument is "InternalMQTTBroker" when no internal communication is configured.